The tutorial step record's optional parameters are being renamed to shorter names: Route, Selector, IsComplete, OffsetX and OffsetY. Other client code is being brought into line with renamed enum members and a renamed paging parameter at the same time. TutorialOverlay still reads the old offset property names when it positions the callout, so it no longer compiles. The overlay needs to read the renamed offsets. Callout placement must behave exactly as it does today, in both the centred case and the target-anchored case.

TutorialOverlay positions the callout two ways. With no target rect, it builds a centred transform from the drag offsets plus ViewportFraction of the step's X and Y offset percentages against fallback viewport sizes. It returns an empty style when both totals are zero. With a target rect, it computes left from rect.Left, the drag offset and the X fraction, then clamps to 12 and to the viewport width minus the callout width and 12. It chooses above or below the target, then applies the Y drag minus the Y fraction, with a 12px floor on top. TutorialStep now names those percentages OffsetX and OffsetY instead of OffsetXPercent and OffsetYPercent, so the four reads here break.

The fix is a pure rename at each use site. I'm not adding a compatibility alias on the record, because the other consumers, like TutorialService, are switching to the new names outright. The "Percent" suffix disappears from the name, but the value is still fed through ViewportFraction. The existing comment still calls these "author Y percentages", which remains accurate about meaning. The sign convention stays the same: positive Y moves the callout up, hence the subtraction. Null offsets keep whatever handling ViewportFraction already has. I'll probably grep for any remaining OffsetXPercent or OffsetYPercent references, such as step definitions or other components, since they would fail to compile too. A test should confirm that a step with OffsetX and OffsetY produces the same left and top, or the same translate, as before, and that zero offsets with no drag still yield an empty style.